The equipment-slot enum is referred to by several competing naming schemes around the client. Depending on the file, the same slots appear as EIE_Foot and EIE_Weapon, as NormalHat and NormalWeapon, as EQUIP_HELMET, or as item_equip_nomal1_weapon. The enum is moving to one consistent set of ITEM_EQUIP_* names. The hero's equipment-model code still uses the old EIE_* names, so it has to follow.

The wanted outcome is that the hero builds against the unified names. Its behaviour must not change: the same slots are walked, the same slots are skipped under the same character options, and the same fallback items are looked up.

The hero's model code walks the equipment slots twice. The first loop runs i downward from EIE_Foot to EIE_Weapon. While the ARMOR option is set, it skips the weapon slot. For each slot it looks up the item with FindItem((ushort)i). When the slot's character-option flag is set, or when the item has no model, it falls back to the item at index i minus EIE_Weapon. The second loop uses a switch to skip slots under particular options. It skips EIE_Equip and EIE_Weapon under ARMOR, EIE_Weapon also under ONE_HAND_WEAPON, EIE_LeftHand under TWO_HAND_WEAPON, EIE_LeftRing under NECKLACE, EIE_Glove under EARRING, and EIE_Foot under BELT.

The need comes from the enum consolidation. CCharacter, CHeroMenuWindow and CItemManager already refer to slots as ITEM_EQUIP_HEAD, ITEM_EQUIP_BODY, ITEM_EQUIP_FOOT, ITEM_EQUIP_HAND, ITEM_EQUIP_RWEAPON, ITEM_EQUIP_LWEAPON and ITEM_EQUIP_COSTUME_HEAD. Once the old member names are gone, this class no longer compiles. I map each name by meaning:
- EIE_Foot becomes ITEM_EQUIP_FOOT.
- EIE_Weapon becomes ITEM_EQUIP_RWEAPON. This matches how NormalWeapon and item_equip_nomal1_weapon are treated elsewhere.
- EIE_LeftHand becomes ITEM_EQUIP_LWEAPON. This matches how NormalShield is mapped.
- EIE_Glove becomes ITEM_EQUIP_HAND. This matches NormalGlove.
- EIE_LeftRing becomes ITEM_EQUIP_RING.

I keep EIE_Equip as it is. I still need to confirm that this member survives in the enum.

I considered keeping the old names as extra enum members aliased to the new values. That would leave this file untouched, but it keeps the inconsistency the consolidation is meant to remove. It also makes it easy for old and new names to mix again. Aliases in a switch are a trap as well, because two labels with the same value fail to compile. So I rename the call sites. I also leave the option pairings exactly as they are, since this is meant to be a pure rename. The comments above the first loop still speak of EIE_Foot and EIE_Weapon. What they describe stays true, but the wording is now out of date and worth tidying separately.

The part that needs the most care is numeric, not textual. The first loop relies on ITEM_EQUIP_FOOT being greater than or equal to ITEM_EQUIP_RWEAPON. If the unified enum orders them the other way, the loop silently does nothing. The fallback index i minus ITEM_EQUIP_RWEAPON only means the same as before if the new RWEAPON has the same value EIE_Weapon had. That also holds for the cast (EITEM_EQUIP)i passed to ConvertToCharacterOption. I need to check the enum definition for this. In the switch, the six labels (EIE_Equip plus the five renamed ones) must still have distinct values, or the build breaks. If two old names collapsed into one new member, that is where it would show.

Other code has to move in step. CCharacter's slot loop, its visible-position and base-position switches, and the helmet handling in CHeroMenuWindow all use the new names. CItemManager's weapon range loop now runs from ITEM_EQUIP_RWEAPON to ITEM_EQUIP_LWEAPON. The related renames of EHEROMENUWIN_TYPE, EITEM_TYPE and EITEM_SUBTYPE members go along with it. Any remaining uses of EIE_* should be searched for across the project.

For testing, a compile is the first gate. Beyond that, I want a check that, for a given set of equipped items and option flags, the model count and the visited slots match what they were before. Cases worth pinning down:
- ARMOR set, where the weapon slot is skipped.
- A flagged slot, where the fallback index is used.
- TWO_HAND_WEAPON, which hides the left-hand slot.
- BELT, which hides the foot slot.